The main form still uses the designer's default names for three of its controls. These are the "📁 Browse Log File" button, the text box that holds the path to an exported .evtx file, and the "💡 Information" button. They are called `button1`, `textBox1` and `metroButton1`, and their event handlers carry the same names. Anyone reading the filter logic or writing UI tests has to work out which control is which. The controls should get descriptive names that match what they do: the tests look them up by name, and the code should be readable on sight. Behaviour and layout must not change at all.

Right now the form declares `button1`, `textBox1` and `metroButton1` as fields. It builds them in the initialisation method, wires `button1_Click`, `textBox1_TextChanged` and `metroButton1_Click`, and refers to them in several places. The constructor disables `textBox1` and `button1` at startup. The browse handler writes the chosen file name into `textBox1.Text`. Both branches of the filter code read `textBox1.Text.Trim()` as the evtx path when `openEvtFile` is set. The optional-log-file handler toggles both controls on `optionalLogFileChangeCount % 2`. `metroButton1_Click` opens the `AboutForm`. None of this is wrong; the names just don't say what anything is.

I'm choosing names from each control's role. `btnBrowseLogFile` matches the button text. `txtEvtxFilePath` matches the local variable `evtxFilePath` that already reads it. `btnInformation` matches the "Information" caption. The `btn`/`txt` prefixes follow the existing `btnChoose`, `btnFilter` and `txtLogPath` fields, so the new names fit in. I'm leaving `information1` and `pictureBox1` alone for now. They're less central, and renaming them would widen the change with no test depending on them.

This has to be a full rename, not a wrapper property or an alias. Tests find controls through the `Name` string ("textBox1", "button1", "metroButton1"). So each control's `Name` assignment must change along with the field, or lookups by the new name will fail. Handler methods are renamed to match, and their `+= new EventHandler(...)` wiring is updated too. Otherwise a stale `button1_Click` would sit next to a control no longer called `button1`. Every designer property keeps its value: location (1091, 203), size 130×25, tab index 34 for the browse button; location (466, 203), size 614×25, tab index 35 and the default `Archive-Security-2025.evtx` text for the path box; location (1091, 267), tab index 39, gray back colour for the information button.

The `Controls.Add` calls need the new field names, and their order stays the same so z-order and tab flow don't move. The two filter branches that read the evtx path both have to switch over. Missing one would not compile, so the compiler guards against a partial rename. The real risk is the string-based lookups. A `Name` left unchanged, or a test still asking for "textBox1", would only fail at runtime. I'll search for the old names across the project, including designer resources if any exist, but I won't assume what else refers to them.

The test projects need matching updates. The checkbox toggle test should look up `txtEvtxFilePath` and `btnBrowseLogFile` by name and check they are enabled when `chkOptionalLogFile` is checked and disabled when it is cleared. The browse test should click `btnBrowseLogFile` and check the chosen path lands in `txtEvtxFilePath` with the "Event Log Files (*.evtx)" filter offered. The startup test should check both start disabled, and that the form's control count stays at 37, which proves nothing was added or dropped. The about test should click `btnInformation` and still see "LogSeeker" in the dialog. The evtx filtering tests should set the path through `txtEvtxFilePath`, for both an existing exported file and a missing one.

There is one edge case to keep in mind. `txtEvtxFilePath_TextChanged` is an empty handler. I keep it and rename it rather than dropping it, because removing the wiring is a separate decision from the rename. The visible text on both buttons is unchanged, so users see nothing different. If the tests pass under the new names with the count still at 37, the rename is complete and behaviour is intact.